The directory helper and the shared ROI-to-TIFF export method carry misspelled, inconsistently cased names (DriectoryExt, NextAvailableDirectoryname, ExportRoItoTiff), and the exporters wrap simple results in needless temporaries. Clean these up so the export code reads clearly. Export behaviour should stay unchanged.

This exporter creates a fresh root folder through DriectoryExt.NextAvailableDirectoryname and then sets Folder to it. It loops over the ROIs, calling the base class's ExportRoItoTiff with FileType.OmeTiffGray32 and OR-ing each result into a local through a throwaway bool cur. It then awaits the task into a bool result before copying that into finalResult. The names are typos or oddly cased, and the temporaries add nothing. Because the shared class and method are renamed to DirectoryExt.NextAvailableDirectoryName and ExportROIToTiff, every caller has to follow or the build fails. That includes the Gray16 exporter and the other exporter with InternalExport.

I do a plain rename rather than keeping obsolete aliases. The names are public, and DirectoryExt sits in Pelmemex.Shared, so I still need to search the solution for any other callers. Folding the temporaries into any |= and finalResult = await task keeps the same short-circuit-free OR and the same cancellation path. A test should pin down that a folder which already exists leads to a new folder name, that the Gray32 file type still reaches the shared method, and that a run with no ROIs still returns false.